The Tendering and related MVC controller files have piled up using directives and field declarations that nothing references any more. The noise makes dependencies hard to read and hides which namespaces the code really needs. I want the stale imports and dead members gone, with behaviour unchanged.

This controller file imports Helpers.HtmlAssets, Helpers.ResourcesEditor and ViewElements.TabItemElements. Nothing left in the file seems to use any type from those namespaces, so the imports are only noise. The same is true across several sibling files in the Tendering area. The generated ProcedureEditControllerGenerated partials also declare fields that appear unused, such as _tblIdentificationTable, the _trBudgetOriginOwnResources row and cell fields, and an AREA_NAME constant. I am removing only the unused directives and dead members. I am not regrouping or reordering the remaining ones, because that would make the change harder to review.

The risk is extension methods. Removing a namespace can silently drop an extension such as an HtmlHelper method or a LINQ-style helper. Each removal therefore needs checking with a full build rather than by reading alone. Aliases like ViewElementFactory or VortalCM need a search for uses before they go. Partial class fields also need a search across every partial and derived class. A clean compile of the solution, with the existing tests still passing, is the check here, since no behaviour should change.